Several report headers break when a name contains an apostrophe. This happens with a facility called "St. Mary's", an O'Brien user, or a unit, level of care or payor with an apostrophe in its name. Each of these values is pushed into a Crystal formula field as a single-quoted string literal, so the apostrophe ends the literal early. The report then fails to load the formula, or it prints garbage. The headers should show these names exactly as entered, on the discharge roster and on the other reports that fill their headers the same way.

Right now the discharge roster sets the Text of each header formula field (fldFacilityName, fldUser, fldParameter1, fldParameter2 and, for ReportID 57, fldParameter5) by wrapping a raw value in single quotes. The values are the FacilityName attribute, the cached SecurityContext UserName, the Level Of Care textvalue, the Unit Selection OrgUnitName, and PayorTypeString and PayorString. Crystal reads each Text as formula source. An apostrophe inside any of those values therefore closes the string and leaves the rest as invalid syntax.

The fix is to escape the values the way Crystal expects inside a single-quoted literal: each single quote becomes two. The simplest approach is to call Replace("'", "''") on each user-supplied piece just before it is concatenated. I considered a shared helper, but every report file builds these strings inline in the same style. Inline Replace keeps each line readable in the same shape as its neighbours, and the fix is easy to apply across all the report classes. I also considered switching the delimiter to double quotes. That only moves the problem to names that contain a double quote, so escaping is the real fix. Replacing the formula fields with Crystal parameter fields would mean editing the report definitions themselves, which is far more churn than the problem needs.

I escape only the values that come from names a person types. The Begin Date, End Date and other date parameters come from date values, so I leave them as they are. The fixed literals, such as the report title, 'Payor' and 'FIN215', are constants and need nothing. In the ReportID 57 branch, the type and name are escaped separately, and the " - " separator between them stays literal.

There is one edge case. FacilityName and the XPath values already throw if their node is missing, because .Value is dereferenced, so adding Replace makes that no worse. PayorTypeString and PayorString are different. Before, a null there simply concatenated to an empty string, but calling Replace on it would throw. I need to check where those fields are assigned and confirm they are never null when ReportID is 57. If they can be, I have to guard them.

The same pattern exists in the other report classes: the insurance listing, the census listing, and the FIN214 variant with its payor line. They get the identical treatment for facility name, user, unit, level of care and payor strings. There are probably more reports built the same way, so I'll search for the "'\" + ... + \"'\"" pattern on FormulaFieldDefinition.Text across the reporting code. That way the behaviour is consistent and no report is left where one apostrophe still breaks it.

For testing, I want a roster run with a facility name, user name, unit name and level-of-care text that each contain an apostrophe. The headers should render those names verbatim, not as doubled quotes and not as a formula error. A second case uses ReportID 57 with a payor type and payor name that both contain apostrophes, and checks the "Primary Payor: type - name" line. A plain run with no apostrophes should produce the same headers as before.